Adding the new-connection properties to the shared property grid currently goes through a convenience call on the grid creator that the new-item wizard's test relies on. The wizard's test should instead set up the grid the way the application really does. That includes the editor for the design code row, so the test exercises what users actually see.

Right now the wizard test fills the creator with SharedResources and then calls AddNewConnectionProperties on it, passing a GeneralSettingsMenuOptionsService, before adding the rows at 1. That helper hides how the resource reaches the grid. It probably also leaves out the presenter that supplies the design code row's editor, so the test isn't exercising the grid the application builds. I want the test to register an AddConnectionPropertiesResource and a SharedSettingsPresenterBuilder through the creator's general Add, then add the rows. The helper itself is being dropped or reshaped elsewhere, and those other call sites still need a look.

Going through the generic Add keeps the test honest about composition: the application owns the wiring, not 018. I'm also updating the summary comment to say the application adds the resource. The test should still pin down four things: the name, the steel design codes and their editions show up in the grid; a code picked there reaches the wizard's SpecifyProperties; the wizard then offers that code's items first; and the added connection carries that code and edition.